Several test classes each carry their own hand-written code to switch the process UI culture for a test and put it back afterwards. These are try/finally blocks, plus a private helper in the menu tests. I want one shared way to run a test under a given culture, so the copies stop drifting apart.

Right now ZombiesSpawnOnlyInTheZombieGame in ActionTests saves CultureInfo.CurrentUICulture, sets it to ja-JP, and restores it in a finally block. It needs this because the game picks its language from the culture. CustomiseTests does the same thing with fully qualified names, and MenuTests has a private static InCulture helper that wraps exactly this pattern. The restore matters. If a test leaves the process culture behind, later tests in the same process could see the wrong language. Three copies mean a fix to one can miss the others.

MenuTests' helper already has the right shape, so I'm moving it to the shared Game test class as a public static InCulture(string, Action) instead of writing something new. Then each caller wraps its using-block in a lambda. In ActionTests that means the System.Globalization using is no longer needed. The behaviour must not change: each test still runs under the same culture, and the old culture is restored even when an assertion throws.